If a button is disabled between being pressed and being released, it stays scaled up and still counts as pressed. Releasing should always end the press visually and in its state, while the action still fires only when the button is enabled.

Today `OnReleaseButton` in `BaseEnableButton` calls `base.OnReleaseButton(position)` only when `currentEnabled` is true. The existing comment already names the consequence: disabling between press and release leaves the button scaled up and still marked pressed. The cause is that the enabled check wraps the whole base release, and that release probably does two jobs: it ends the press (restores the scale, clears the pressed flag) and it launches the action. Only the second should depend on being enabled.

I will have `OnReleaseButton` always call the base, and move the `currentEnabled` check into an override of `Execute`, so only `base.Execute()` is gated. This relies on `BaseButton` sending the action through an overridable `Execute`. I still need to check that base release calls it, or add that split in `BaseButton`, and check any other subclasses. A test should press, disable, then release, and confirm the scale is restored, pressed is false and no action runs. It should also confirm an enabled button still executes.